The Excel reporter ribbon code no longer builds against the current enumerations. It still uses old member names for the report manager mode, the refresh type, the design-pane location types, the enabled source type and the writeback status. It also refers to the report design handler in a way that does not resolve. Separately, refreshing the user details before anyone has logged on can fail instead of offering the log-on button. The ribbon should compile and keep its present behaviour under the current names, and it should show the log-on state cleanly when there is no session.

The ribbon code refers to members that the enumerations it depends on no longer have, probably because they were renamed elsewhere. `buttonBulkDownload_Click` opens the report manager with `ReportManagerMode.DownloadAndValidate`. The refresh-information-sources button sets `RefreshType.REFRESH_INFOSOURCE`. The design buttons focus panes using `LocationType.PARAMETER`, `BOOK_FILTER`, `BOOK_SLICERS`, `SHEET_CRITERIA`, `SHEET_REPEATERS` and `SHEET_SLICER`. `ShowUsedSourceType` compares against `XlrEnabledSourceType.ALL`, and the writeback message switch handles `WritebackStatus.OK` and `VALIDATION_ERROR`. On top of that, `BrClientReportDesignHandler` is used unqualified, while only the execution handler has a using alias at the top of the file.

The fix is to map each old name onto the current member and keep every call's intent. The bulk-download button opens the bulk download-and-validate mode, which becomes `BulkDownloadValidate`, and the infosource refresh becomes `RefreshType.InformationSources`. For locations: the parameter button targets `StdParameterDesign`, the book filter becomes `CriteriaReport`, the book slicers `BookSlicers`, the sheet criteria `CriteriaSheet`, the sheet repeaters `RepeaterSheet` and the sheet slicers `SheetSlicers`. The writeback success case becomes `Processed` and the validation failure `RuleError`. Each keeps its existing icon and message.

I am choosing to add a second using alias for `Weltador.Application.Br.Server.BrClientReportDesignHandler`, matching the existing execution-handler alias. The alternative is to fully qualify every use, as the DSOD code in the report designer does. The alias keeps `ShowUsedSourceType` readable and consistent with how this file already handles the execution handler.

The source-type mapping needs the most care. The old "ALL" sentinel meant no particular source type was chosen, so the combo shows the OnLine translation. The nearest current member is `NotDefined`. The report designer and `FunctionParameters` are moving to `NotDefined` as their "no source type" check as well, so `ShowUsedSourceType` stays consistent with them if it treats an empty string or `NotDefined` as the default. I should check whether saved reports still store the literal "ALL" in `SelectedSourceType`. If they do, such books would no longer match this branch, and that needs a look before I rely on the rename alone.

`SetUserDetails` has a real behavioural bug. It guards on `ServerAccessor.Instance != null` and then reads `ServerAccessor.Instance.SessionContext.GetSessionTokens()`. `Instance` is probably always available as a singleton, so the guard does not stop anything, and with no session `SessionContext` is null and the call throws. The guard should test `SessionContext` instead, so the user and environment appear only when logged on. Otherwise the method probably falls through to the branch that shows the log-on button. I'll add a short comment stating that intent. Inside the guarded branch `UserId`, `UserName` and `ConnectString` are read too; I should confirm none of them need a session beyond what `SessionContext` being set implies.

Other files need the same renames: the zoom-in drill-down criteria building, the DSOD source-type checks and the writeback controller. They should move together so the whole solution builds. Tests should pin a few things down. `SetUserDetails` must not throw when there is no session, and it must show the log-on state. `ShowUsedSourceType` must show the OnLine translation for both an empty string and `NotDefined`. The writeback status switch must map `Processed` to the success message with the information icon, and `RuleError` to the error message with the hand icon. The bulk-download button must still open the download-and-validate manager.